Step Aerobics runs at a slower pace than normal play. Pausing with Home and resuming with Home again puts the game back at full speed, so the drill suddenly runs too fast after a pause. Resuming should bring back the drill's own pace.

On resume, UiPauseMenu.SetUnPauseVar clears the Paused flag and then sets Time.timeScale to a hard 1. Any scene that runs at a different scale, like the Step Aerobics drill, which sets 0.8, loses that pace when the player comes back from the pause menu. The fix is to remember the time scale the game had when it was paused and restore that value in SetUnPauseVar, rather than 1. The pause side probably needs to store the value in mSavedTimeScale before it zeroes or changes timeScale, and I still need to check where that happens. Restoring a saved value is better than having each drill reapply its pace after unpause, because the pause menu is the place that changes the scale on resume.

The test starts the drill on the balance board and checks that timeScale is 0.8. It presses Home, confirms the game is paused, runs 60 frames, then presses Home again. It then checks that the game is unpaused and the scale is 0.8 again. That pins the full round trip, not just the resume step.